The user interface cannot show the tester kind that a NorraVio controller reports about itself. Only the server's own tester type can be turned into the UI's tester type today, so the device's value has nowhere to go. The device's I16, X8 and simulator kinds should appear as the matching UI kinds. A value the UI does not know should show as uninitialized and must not break the response. The channel reference DTO should still give a channel with no board empty board fields, and keep its optional temperature controller.

Right now the extensions class maps only the server-side TesterType to TesterTypeDto. That switch covers values such as Uninitialized and NorraVioCryo2CL and throws NotSupportedException for anything else. The file already imports NorraVio.Device.Messages.Controllers. The device messages probably now bring their own TesterType, so the bare name in this file becomes ambiguous. I'll pin it with a using alias that points TesterType at SollaRix.Server.Domain.Common.Contract.Controllers.TesterType. That leaves the existing mapping untouched.

Next I add a second ToDto overload that takes the device enum and writes it fully qualified, so nobody reading it has to guess which TesterType is meant. I16 maps to I16, X8 to X8, and Simulator to Simulation. I could reuse the throwing style of the server-side mapping, but a device can report a kind this server does not know yet. Throwing there would break the whole DTO, so the fallback returns TesterTypeDto.Uninitialized. The other option was to translate the device enum into the server enum first and reuse the old switch. That adds a hop, and any unknown value would hit the throwing branch anyway.

While I'm in this file I'll tidy ToReferenceDto. It builds ChannelReferenceDto with an initializer and then patches the board fields and TemperatureController through two Apply calls. I'll fold everything into one object initializer. A missing board still yields string.Empty for ChannelBoardId and ChannelBoardSerialNumber, and the controller kind, id and name still come from the runtime controller. ToReferenceDto on a null temperature controller gives null. I'll assign it with a null-forgiving operator because the property seems to be typed non-nullable while null is a legitimate value. That needs checking against the DTO. Code that reads the device's tester type still needs a look to start calling the new overload.

A test should cover each mapped device value, plus some unlisted value that must come back as Uninitialized and not throw. For the channel reference, one case should have no board and no temperature controller: it should get empty board strings and a null TemperatureController. Another case with both present should carry the board id, serial number and controller reference through.